The seller's order management page misbehaves in three ways. Filtering by product types 1 to 4 changes the heading, but the list still shows orders of every type. Deleting an order reports success and commits the transaction even when a step fails, so half-deleted data can be kept. Confirming a return refunds the buyer without checking that the order is actually in the returned state, and for points-exchange orders (type 5) it moves points before the wallet refund is known to have succeeded. Filtering should work for every type, deletions should be all-or-nothing, and refunds should happen once and consistently.

The page reads a product-type parameter and switches on "1" through "5", setting ltrProType to a localized label. For cases 1 to 4 that is all it does. The proTypeWhere fragment that narrows the order query is never set in those branches, so the filter does nothing for those types. Case 5 probably sets the fragment further down; I still need to check that. The fix is to give each of cases 1 to 4 its own " and O.TradeType=N " clause, matching the O alias the query already uses. Moving the label and clause into a lookup table is tempting, but it would mean rewriting the switch for no real gain, so I'll leave the shape alone.

The deletion path runs three statements inside a transaction: delstrock, delorderitem and delorder. Then, in finally, it calls conn.Commit() and sets isok = true unconditionally. If any ExecuteTransaction call throws, the catch runs, but finally still commits whatever went through and reports success. The finally block is the root cause. I'll set isok = true as the last statement in the try, after all three executions, and in finally commit only when isok is true. I need to confirm what the catch already does: whether it rolls back, and whether isok starts as false before the try. If there is no rollback on failure, the transaction is left open and I may need to add one. Putting the commit at the end of the try would also work, but keeping the commit in finally and guarding it with the flag leaves the existing structure and the caller's use of isok as they are.

For returns, the code loads the order into dt and, if there is a row, goes straight to refunding. There is no check on DeliverStatus. A repeated request, or one for an order that was never marked returned, would refund again. I'll require dt.Rows[0]["DeliverStatus"] to equal "-1" before doing anything. I'm inferring that -1 means "returned / awaiting refund" from how it is used here, and I need to check it against wherever DeliverStatus is written. If the status is anything else, nothing happens. What the user sees in that case depends on the surrounding code, which I should look at.

The second problem in the return path is ordering. For TradeType "5", the PresentExpTotal points are added back to the buyer and taken from the seller through UserExpAction before OrderAction attempts the wallet refund. If the wallet refund fails, the points have already moved. I'll move that block inside the existing if (mIsOk) branch, next to ReturnGoodsNotice, so points move only after the money refund succeeds. The DBNull check and the > 0 guard stay as they are.

Whether the points calls and the wallet refund share a transaction on this.conn is unclear. If AddUserExpSql runs on its own, a failure there after a successful refund could still leave things inconsistent. That is worth checking, but it is beyond what I'm fixing now.

Tests should cover these cases. Filtering by each of types 1 to 4 returns only orders with that TradeType. A deletion where the second or third statement throws commits nothing and reports failure. A return attempt on an order whose DeliverStatus is not -1 refunds nothing. A type 5 return whose wallet refund fails leaves both users' points unchanged. A successful type 5 return moves exactly PresentExpTotal once in each direction.